The alliance main screen's wrapper still refers to frames and data systems through the older identifier sets, the old frame-id names and the old data-system names for the user data system. The project is standardising on one identifier scheme for GUI frames and one for data systems, and this wrapper needs to follow it. The alliance screen must keep working exactly as it does today: it opens the report screen and the icon chooser and reads the current user's alliance data. Nothing visible should change; the goal is consistent naming across the UI code.

Today `AllianceMainFrameWrapper` reaches its collaborators through two older naming schemes. It opens frames with `GUIFrameId.AllianceReportFrame` and `GUIFrameId.AllianceIconChooseFrame`. Six places fetch the user data system with `Game.DataSysMgr.GetDataSys(DataSystem.USER)` and cast the result to `DataSysUser`: `RefreshApplyListNumer`, `InitAllianceInformation`, `RefreshIcon`, `CheckAllianceSing`, `Refresh` and `GetAllianceExp`. The logic around these calls is sound. The only issue is the names they use.

The project is moving every UI wrapper onto a single scheme. Frames are addressed through `GUIFrameID` and data systems through `DataSysID`, with the user system as `DataSysID.DS_USER`. Several schemes exist side by side right now: `GUIFrameId`, `GUIFrameName.GUI_FRAME_*`, `GUIFrameDefine.EGUIFrameDef`, and `DataSystem.*`. While they coexist, any shared cleanup that drops the old ones breaks every file that still uses them. This wrapper is one of those files, so it has to move with the rest.

I am keeping the change a direct rename at each call site. I could add a local helper that returns the user data system, which would collapse the six repeated `GetDataSys` lines into one. I am not doing that. The sibling wrappers for the red-packet list, rune choose and alliance list keep the same inline pattern, and a mechanical rename is easy to check across many files. The casts, the null checks in `CheckAllianceSing`, and the alliance-level clamping in `GetAllianceExp` all stay exactly as they are.

The main risk is a mismatch in identity rather than in the code. `GUIFrameID.AllianceReportFrame` and `GUIFrameID.AllianceIconChooseFrame` have to map to the same registered frames as the old ids. `DataSysID.DS_USER` has to resolve to the same instance that `DataSystem.USER` did. If the underlying numbers or keys differ, the code still compiles, but the `as DataSysUser` cast quietly yields null. The next dereference of `dataUser.ViewUser` then throws. I still need to check how `GUIFrameMgr.Active` and `DataSysMgr.GetDataSys` key their lookups under the new types. Some names are also not one-to-one elsewhere, for example the red-packet frames become `AllianceredbaglistFrame` and `AllianceredbagsentFrame`. So I will confirm that each alliance frame name exists in the new set rather than assume it.

The same rename has to land in every other file that uses the retired names, or the build breaks once the old definitions go. That covers the other alliance wrappers, the rune choose wrapper, and the battle-list UI code that casts through `GUIFrameDefine.EGUIFrameDef`. Not every old use changes in the same pass: `DataSystem.Alliance` is still referenced in the alliance list wrapper. So the old data-system names cannot be deleted outright yet, and I will leave that decision to a later step.

A test should pin down behaviour, not names. Opening the alliance main screen for a player in an alliance should show the same icon, level background and applicant count as before. The new-application marker should appear only when there is at least one applicant. The report button should still open the report screen with the logs attached. The icon button should still open the icon chooser with `OpenType` set to 1. A check that `GetDataSys(DataSysID.DS_USER)` returns a non-null `DataSysUser` guards the silent-null failure described above.